Local variables that hold results from Services.GetService are all named just "service". In spots like the manpower investment action this hides which service is in use. Each such local should instead be named after the interface it holds, so call sites read clearly, with behaviour left unchanged.

In RebellionSuppressionAction_InvestManpower, the cost-paying path rounds GetCost, builds an OrderTransferResource for the star system's empire with the negated value, then fetches IPlayerControllerRepositoryService into a local called "service" and posts the order through its ActivePlayerController. The name tells a reader nothing. The same generic local appears in quest code that fetches IGameService or IGameEntityRepositoryService, so I am renaming across those files together for a consistent convention.

I'll rename the local to playerControllerRepositoryService, matching the interface name, and not introduce a helper or cached field. Caching would change when the lookup happens, and that is out of scope. This is a purely local rename. The rounding, the sign of the transfer and the posting target stay the same, so no new test is needed. Existing behaviour around resource transfer should simply still pass. I should check that the new name does not shadow a member elsewhere in the class.